Users can only browse one board's thread list at a time. There is no way to find a thread by its title across all the boards. A search window should look through every board's first page for matching titles and open a result on double-click.

The main form holds two parallel arrays. BBSURL lists the board addresses, with empty strings as placeholders, and BBSName holds the matching display names. Both are private, so only the main form can see them. The new search form needs both. It walks every non-empty URL, downloads the page, parses the thread list, and labels each hit with the board name at the same index. Making the two fields public lets that form reach them through its Owner, cast to Form1. I'd rather do that than copy the table into the second form, because a copy would drift whenever a board is added.

The search form also calls HTMLDL and ThreadListDataCreate on the main form, so those probably need to be accessible as well, and I should check. Empty entries must be skipped, and the search assumes both arrays keep the same length. A test should check that each match is labelled with the right board name and that placeholder slots are never fetched.